The CSA S16-2014 equation classes no longer line up with the shared AISC 360 nomenclature and the equation priority scale. They still reach the symbol names through the old nested enum and tag their log entries with the old "Top" priority level, so they drift from the rest of the project and probably will not build against it. These calls need to use the current symbol and priority names. The logged text, the displayed symbols, the reference notes and the computed results must stay exactly as they are, because users read these calculation reports to check connection designs.

This equation works out a distance as b_1 minus half of d_0. When MustApplyTimesFactor(TimesFactor) is true, it also multiplies that by TimesFactor. In both branches it calls AddEquationToLog with a format string and an argument array. The array starts with the fixed markers ("~*s~", "~*S~", "~Unit1~" and so on). Then come the display names of Cb, b_1 and d_0, which it gets from EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Enum.X). Last come the formatted values of b, d_0 and Result. The reference text is empty, and the priority is EQuationPriority.Top.

The problem is naming. The symbol lookup on EquationNomenclatureAISC360 is now reached as Symbol rather than Enum. The log priority this family of equations should use is EQuationPriority.High, not Top. The sibling equations for r1, k1 and k3 need the same swap. The r2 factor class was going through its own EqEndPlateCSCHSr2Factor.Symbols type and now uses the shared EquationNomenclatureAISC360.Symbol as well, so every equation resolves names through one place.

I will do this as a mechanical rename and nothing more. Each Enum.Cb, Enum.b_1 and Enum.d_0 becomes Symbol.Cb, Symbol.b_1 and Symbol.d_0, and Top becomes High. I could add a compatibility alias so that old references to Enum keep working. That would leave two spellings for the same lookup, and the point is one consistent vocabulary across the equation classes, so I will not do it. I also leave the format strings, the placeholder indices, the array order, the ToSmartString data types and delimiters, and Calc untouched. A rename should not shift any placeholder, such as the {12} result slot in the TimesFactor branch or the {11} slot in the plain branch.

Both branches of each equation need the edit. Missing the else branch would leave a reference that no longer compiles, or a log entry at the wrong priority depending on which path runs. I also need to check that every member I reference really exists on the Symbol type with the same spelling, including Cb, b_1 and d_0 here and CSAr1, CSAD, CSAk1, CSAk3, CSAr_CHSPlate and r in the siblings. A case mismatch would fail to build. Whether anything else in the project still uses Enum or Top, or still uses the per-class Symbols type, needs a search before I call the sweep done.

A test should run this equation through both branches, once with a TimesFactor that triggers MustApplyTimesFactor and once without. It should assert that the logged text shows the same Cb, b_1 and d_0 display names as before, with b, d_0 and Result formatted as lengths. It should also assert that the entry carries High priority and that the returned value is unchanged.